The self-running scenes have tests for the opening cutscene, the outro, the credits and the stats screen, but none for the end text scene, "the_end". Nothing checks that its lines appear one after another over the dark screen cover and that it then moves on to the main menu. A regression there would go unnoticed. Add coverage for this scene and keep the file's header comment accurate.

The cutscene tests drive a scene with "seconds N" and read the sprites and the printed output. For "the_end" I want to check its timing. At 7 seconds the screen_cover sprite should be fully opaque while end_text is still invisible. Two seconds later the text alpha should be 1 and show end_line_0. Five seconds after that it should read end_line_1, and after another 54.5 seconds it should have reached end_line_11. At that point the final_credits_transition_scr on main_camera_realm_intro should have startExit set. The next scene belongs to another part's scene list, so as in the credits test I check that "opening_scene_main_menu" is not yet printed. After two more seconds it should be. This pins both the order of the lines and the fact that the scene hands off only after the exit starts, not earlier.

I match the credits test's style: same Run helper, same printed-name check for the next scene. I don't assert exact alphas in the middle of a fade, only the fully-off and fully-on points. The cover check uses >= 1f because the value may overshoot. The checkpoint times are my reading of the scene's script, so they still need a look if the test fails. No production code changes here. The header comment also needs to list the end text scene.